Two particle bugs show up in the explosions layer. When a flipbook particle and a plain particle are drawn in the same frame, the plain one can come out with the flipbook's single cell instead of the whole texture, so it looks cropped. Separately, a random one-shot emitter with a parent fires at fixed world coordinates instead of around that parent, so effects meant to follow a moving object appear in the wrong place. Both should behave as intended, and the level tests should cover them.

In the particle LateUpdate, the UV bounds us, vs, uT and vT are locals declared once before the per-particle loop. A flipbook particle overwrites them with its frame's cell from _FlipbookU/_FlipbookV plus _USize/_VSize, but the non-flipbook path never touches them. The comment says they "default to the whole texture", and that holds only until the first flipbook particle. Every plain quad after it in the same pass keeps that cell. The fix I want is an else branch that sets 0,0 to 1,1 for non-flipbook particles, so each quad's UVs depend only on its own particle. I'm choosing this over resetting at the top of each iteration because it keeps the flipbook branch as it is. I'll also reword the comment to say what the code now does.

The random one-shot path in the emitter calls OneShot with Random.Range over _MinX.._MaxX and the others as absolute coordinates, even though it passes _Parent. The intent is a spread around the parent, so I'll add _Parent.position to each axis. This probably expects _Parent to be set whenever _RandomOneShot is on. That needs a look, since a null parent would now throw.

For the test, in the explosions block I'll fire a flipbook ExplosionEmitter and a SmallExplosionEmitter in the same frame at mirrored x. I'll expect two new quads, a 0.25 UV width on the flipbook one and 1.0 on the plain one. A small Near helper finds a quad by its centre. Then I'll turn on random one-shot on ExplosionEmitter with the Player as parent, run a frame, and require a quad near the player. This assumes the min/max ranges are small enough to stay inside the helper's 1.0 radius, which still needs checking. Afterwards I'll switch the flag back off so later sections aren't disturbed.